Once a review invitation has been sent for an order, the admin order page gives no way to send it again. An admin who needs to re-invite a customer, for example after a product change or a lost email, is stuck. After a successful send, the order page should offer a "Send again" action. It should resend the invitation with the same products and record another "Sent N product(s) via invitation." order note, so each send is traceable. The page should still confirm what was last sent.

Today the order edit page shows a "Send review invitation" button. The existing test skips that button. It posts to UploadOrder itself with only an orderId, checks the success JSON and the payload sent to the API, and then looks for the invitation summary and the "Sent 2 product(s) via invitation." note text in the page. Nothing covers what happens once an order has already been sent. The rule tests reach a resend only by calling SendAsync with force: true, which an admin cannot do from the page.

I want the page itself to decide what a press sends. Before a send, the button posts the normal request. After a send, it becomes "Send again" and posts a request that asks for a forced resend. So the test should not build the form fields itself. It should read the body string from the page's script (body: "...") and post exactly those key=value pairs to UploadOrder. That way, if the script stops carrying the force flag, the second press fails and the test catches it. Both presses must return the same success JSON.

The test needs to pin down three things. After the first press, the page shows the invitation summary and "Send again". After the second press, the API has received two invitations for the order's CustomOrderNumber. And exactly two "Sent 2 product(s) via invitation." notes exist. I count notes through a fixture helper (NotesOf) rather than matching page text, because finding the text somewhere on the page cannot tell one note from two. The legacy-endpoint rule test used a send-then-force sequence only to reach a failing state. It can reach that state directly with a product that has an empty name, so it no longer relies on resend behaviour.